The page tests for the 19a flow stop at the calibration aid timer success page. The next pages of that flow are not covered: the material overview, the calibration aid further information page and the calibration aid result page. Those pages should be registered with the test toolbox and opened by the same tests as the rest of the flow. Then a break in them shows up in the tests and not only on a phone.

Right now the toolbox setup in Pages19aTests registers the calibration aid pages only up to CalibrationAidTimerSuccessPage. The list of page names that the theory iterates ends at the same page. The pages that come after the timer step are never registered, so the tests never reach or render them. I want to register MaterialOverviewPage, CalibrationAidFurtherInformationPage and CalibrationAidResultPage with the toolbox. I also want to add their names to the same list, so the existing theory covers them without a separate test.

The result page probably works with the calibration factor. The initial SpreadSetting sets workingWidth, disc, slider position and normal spreading, but no calFactor. So the result or further information page would probably start from a zero or default factor and could fail or show nonsense. Setting calFactor to 1.0 gives a neutral, plausible starting value. I still need to check how these pages read the factor and whether they need other state from the earlier calibration steps. The tests should pin down that each of the three pages navigates and renders on the headless app without errors.